The audit backup job, like much of the codebase, still references the framework under its old THEMEPROCBSFRW namespace. The framework now goes by the WELNONOFRW name, so these references must follow it, or the project will not build against the renamed assembly.

ClsAuditBackup imports THEMEPROCBSFRW.FRW and THEMEPROCBSFRW.FRW.TTDeveloper, and it builds its config object as a fully qualified THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The framework's root namespace is being renamed to WELNONOFRW, so every one of these references must point to the new name. The members below it (FRW, TTDeveloper, CBS_Config) keep the same shape, so the fix is a direct substitution of the root. I don't want aliases or a shim namespace. They would keep the old name alive and make the rename half-finished. TTDataAccess is a separate assembly and stays as it is.

The same rename has to reach every other file that uses the framework. That covers the DAL classes, the web service, and the user controls, and it extends to the related DAL_THEMEPROCBS and THEMEPROCBSGEN names. Local variable names such as ObjTHEMEPROCBS, and strings such as the web service namespace URI, may still carry the old text, and those probably need a separate look. A full build will catch any qualified reference that was missed. Running the backup job end to end should confirm that the config still resolves.